The Google Play leaderboard script spells out the fully qualified GooglePlayGames.PlayGamesPlatform name every time it activates the platform or shows the leaderboard. This makes the code noisy and inconsistent. Refer to the platform type by its short name with unchanged behaviour.

Today Start calls GooglePlayGames.PlayGamesPlatform.Activate(). LeaderShow reports BestScore to leaderBoardID through Social.ReportScore and, on success, casts Social.Active to GooglePlayGames.PlayGamesPlatform to call ShowLeaderboardUI. Nothing is broken; the repeated namespace prefix just clutters two short call sites. I'll drop the prefix and write PlayGamesPlatform in both places. The file then needs a using GooglePlayGames directive at the top, which I probably have to add myself. Otherwise neither reference resolves and the script won't compile.

Declaring a type alias instead would be overkill for one type. The only edge case is a name clash: if another imported namespace also exposes a PlayGamesPlatform, the short name becomes ambiguous, so I should check the file's other using directives. The calls, the success check and the leaderboard ID handling stay the same. A quick check is enough: the project compiles, activation happens in Start, and the leaderboard still opens after a successful score report.